The tap handler in the news list page uses confusing local names. `View_5_1_1` mirrors a page identifier rather than describing the tapped control. `slideMenuViewModel` suggests a slide menu that this page doesn't use. Rename them to plain, accurate names so the handler is easier to read and maintain, without any change in behavior.

`OnItemTapped` casts the sender to `View`. It reads that view's `BindingContext` as an `IC_O_27RData` news item. It then casts the page's own `BindingContext` to `Page_5_1_1_ViewModel`, and executes `ItemTappedCommand` only if the view model is present and `CanExecute` accepts the item. It also records the item in `currentItem`. The logic is fine. The problem is the names. `View_5_1_1` echoes the page number instead of saying what the variable holds. `slideMenuViewModel` is misleading because the object is the page's view model, not a slide menu's. It was probably copied from another handler.

I'll rename these to `view` and `viewModel`. The casts, null checks, `CanExecute` guard, `currentItem` assignment and `Execute` call all stay the same, and so do the existing comments. I'm leaving the `IC_O_27RData` and `Page_5_1_1_ViewModel` type names alone. They are used elsewhere, and renaming them is a larger change. Both renamed variables are locals, so nothing outside the method needs updating. There is no behavior to test beyond confirming the project still builds and that tapping a row still runs the command.